Nothing currently checks that a user created with a role before its first save actually holds that role at first login. Nothing checks either that a role allowed to add resource positions, but not delete them, has a removal refused when the list is saved. Both behaviours can regress unnoticed. A regression check for them is wanted, so permission gaps surface early.

I am adding one scenario to the admin test class. It seeds a "Junior" resource position and creates a role called "Adder". The role is granted only the "Add Resource Positions" function, found by name through Function.GetFunction. A brand-new user from User.NewUser gets that role through user.Roles.Assign before the user is saved at all. That ordering is the first thing to pin down: the role link must be written together with the new user row, not dropped because the user had no id yet. If it works, EltaRiaPrincipal.Login("adder", "secret") succeeds and ResourcePositions.CanEditObject() is true, which shows the add right came through.

The second half checks that edit access does not imply delete access. I remove "Junior" by id from a fresh list and expect saving a clone to throw System.Security.SecurityException. I save a clone so the list I hold is left as it was if the save fails. Then I reload the list and check that "Junior" is still there, so a partial save or a swallowed error would also fail the test. I expect no production code to change. If either assertion fails, the fix probably belongs in the user save path or the collection's delete check, and that still needs a look.